The tile board and its callers are full of defensive null checks, on the game manager instance, the stage spec and tiles' linked game objects. They quietly skip work when something is missing, so real wiring bugs show up as tiles without visuals instead of errors. The board also decides the spawn caps itself by reading per-colour on-board counts from the spawn checker. Preset wrappers are written straight into the wrapper array instead of going through normal creation. The board should assume it has been properly initialised and fail loudly otherwise. The spawn checker should own the question of which spawn choices are still allowed.

Today `SpawnChecker` returns null when there is no `GameManager` instance, and `FindPortal` returns null when `m_stageSpec` is null. The layer-setting loop skips tiles with no `m_linkedGameObject`. None of those states should exist once a stage is running, so the guards only hide mistakes. I'll drop them and let a missing manager, stage spec or view object throw where it is touched. The same reasoning applies to the matching guards in `Tile`, `GameManager` and `Skill`. The early exit at the top of `ChangeTargetColor` goes too, so callers probably need a look to confirm they only start it from the item-waiting state with a target set. The `null` handling around the friends list elsewhere falls under the same idea.

The spawn filter in `SpawnRandomTile` reaches into `GetOnBoardCount` and re-derives the cap rule: a count of zero or less means uncapped, otherwise only spawn while below the count. That rule belongs in `TileSpawnChecker`, next to the counts it maintains. I'll have the checker return the still-spawnable subset of the stage's spawn infos and make `GetOnBoardCount` private so nobody reimplements the rule. The board keeps two fallbacks: with no checker it uses all of `m_stageSpec.SpawnInfos`, and with an empty filtered list it falls back to the full list as before. One thing to verify is that the checker's own `m_stageSpec` is always the same spec the board was initialised with. Otherwise the two would disagree.

Preset wrappers are currently constructed inline into `m_tileWrappers`. They should go through `CreateTileWrapper`, the wrapper counterpart to `CreateTileUnderlay`, so presets and runtime wrappers get identical setup. Because creation may already attach a view object, `TileWrapperBoardView.Show` should reuse an existing `m_linkedGameObject` rather than grab a fresh pooled one. Tests should cover three things. A capped colour stops spawning at its count. When every choice is capped, spawning still picks from the full list. A preset wrapper ends up with exactly one linked view object.